Each time a PrintingZoneView is created, it attaches another handler to the shared PrintingZoneViewInstance.Validating event and never detaches it. Handlers therefore pile up, validation runs once per view ever built, and discarded views stay referenced. The handler should be attached only once, no matter how many views are created.

The public default constructor of PrintingZoneView subscribes this.PrintingZoneViewInstance_Validating to PrintingZoneViewInstance.Validating. That event is reached without an instance qualifier, so it is probably static, shared across all views. Every new view adds one more delegate that holds a reference to that view. The same validation logic then fires repeatedly, and every view stays reachable through the event. Unsubscribing in a dispose or finalizer would be fragile. The handler takes sender and e, so it probably needs nothing from `this`. I'll move the subscription into a static constructor and make PrintingZoneViewInstance_Validating static. The runtime then guarantees it runs exactly once per type.

I need to confirm the handler body touches no instance members, since it must compile as static. I also need to check whether anything relied on an explicit public parameterless constructor. The implicit default constructor should still exist while no other constructor is declared. A test should create several views, raise Validating once, and assert the handler runs exactly once.